Callers of MessageBoxEx compare answers against a messy set of ResultValue names: YES, Ok, YesOK, ExtendedResult_Yes, Default, Unknown, Close. The enum should expose one clear name per answer, and every comparison should use it, so confirmations still work after the cleanup.

In the logout-users handler, the confirmation check compares the return value of ShowQuestionMessage against MessageBoxEx.ResultValue.YES. Only an explicit yes should reach LoginSecurityService. The enum is being reduced to one name per answer: Yes, No, OK, Cancel, None and XButton. After that, YES, Ok, YesOK, the ExtendedResult_ variants, Default, Unknown and Close should all go. So this comparison has to become ResultValue.Yes, or it will fail to compile.

I am renaming the member, not mapping it to something near it like OK. The question dialog still answers yes or no, and the logic stays the same. The null check and the Count > 0 check stay as they are, so the prompt still only appears when there are users to log out.

The same rename has to go through every other caller. Closing a box without answering maps to XButton, and initial dialog results map to None. A search for any old member names left over is still worth doing. A test should show that answering yes logs the users out, and that answering no or having an empty selection does not call the service.